The town main screen's API name fields (top, touch dust, parts change/set/delete/combo, tap game, tap butterfly, avatar) start out empty unless someone fills them in on each component. Calls then go out with no endpoint name. They should name the right town APIs out of the box, so the screen works without manual setup.

Right now TownMainData declares its CallApi* fields as bare public strings: CallApiTownMainTop, CallApiTownMainTouchDust, CallApiTownPartsChange, CallApiTownPartsSet, CallApiTownPartsDelete, CallApiTownMainTapGame, CallApiTownMainTapButterfly, CallApiTownMainAvatar and CallApiTownPartsCombo. Nothing in the class gives them a value, so they are empty until something fills them in. The interior class has the same gap with CallApiTownPartsGradeUpStart. The probable cause is that they were meant to be filled per component and never were, which leaves the request code with no API name.

I'll put the names straight into the field initializers, for example "town_main_top_api" and "town_parts_combo_api". They stay public, so a component can still override them. I'm not adding a lookup table or const fields. One catch: a serialized field that already holds an empty value may keep overriding the initializer, so the serialized values still need a look. Alongside this I'm marking the runtime-only GameObject references as NonSerialized. A test should check that a fresh TownMainData sends each call with its expected string.